The editor setup for the payroll selection ("Löneöverföring Urval") is hard to read and risky to edit. It passes the same editor, field group and field-description array through a chain of throwaway aliases and numbered index variables. Adding, removing or reordering one of the eleven fields means following that chain by hand, and a slip can easily put an entry in the wrong slot or leave a null in the list. I want this setup rewritten so each object is set up under one name, with the array slots visible at a glance, and with no change to the editor's behaviour.

The method builds a SimpleClientEditor and then sets its properties through a chain of aliases. It sets Caption through captionEditor, ToolTip through toolTip, DescriptionName through simpleClientEditor1, ItemName through itemNameEditor, and FieldGroupList through cEditor1. Every one of these is plain assignment from simpleClientEditor or from another of these aliases, so they all point to the same object. The field group follows the same pattern through simpleClientEditorFieldGroup1. Each field description has a second name as well (simpleClientEditorFieldDescription1, 3, 5 and so on up to 21), and ValueDescription is set through that second name. The array of eleven descriptions is passed along through simpleClientEditorFieldDescriptionArray1 up to Array11, and each slot is written through a local int, num1 up to num11, that holds a fixed value.

None of this indirection adds anything, because these are reference types and every alias refers to the same instance. What it costs is readability. The comment above the array says its size of 11 must equal the number of entries at indexes 0 to 10. Checking that rule now means tracing the num variables and the array aliases, when it should be one line per field.

My plan is to use the single original name for each object and write literal indexes 0 through 10 directly into simpleClientEditorFieldDescriptionArray, and index 0 into simpleClientEditorFieldGroupArray. I could instead rewrite the whole block with object and collection initializers, which is a style the surrounding code seems to invite. I am not doing that here. That rewrite would change many more lines and move the existing comments about the identity field, the date bounds, the company code length and the child editor link. Removing the aliases keeps the statement order and the comments where they are, so it is easy to check that behaviour is unchanged.

The edge cases are about order and identity. Each field must go to the same slot as before: dummyId at 0, Name at 1, Description at 2, IntervalStart at 3, IntervalEnd at 4, company at 5, OrganizationalUnit.Id at 6, OnlyAttestedData at 7, IfPayrollFlagSet at 8, SetPayrollFlag at 9, OrganizationalUnits at 10. The group's FieldList has to be built from the same array once every slot is filled, because the comment says the displayed order follows the array indexes. FieldGroupList still gets its value from a List built from the one-element group array. The ItemName lambda, which casts to PersonecLPayrollSelection, and the assignments of ServiceDescriptionCustom, NewDefaultValues and ChildEditors stay exactly as they are.

No other file should need changes. Every removed name is a local variable, so callers cannot see it. I still need to look through the rest of this method for any later use of the removed locals, such as cEditor1 or one of the num variables. The compiler will report any I miss.

A test should build the editor and check that Caption, ToolTip and DescriptionName.Key ("NameX") are set. It should check that FieldGroupList has one group named "Urval" with eleven non-null fields, and that their FieldName values come in the order listed above. It should also check that the first field's value description is hidden and marked as the identity, that company's MaxLen is 5, and that OrganizationalUnits still has its ChildEditor and GetChildValues set.